The fire flow capacity curve action request reads numeric fields that can arrive as JSON strings. Today a string value like "1.5" for a double field is parsed with the machine's current culture. On a server with a comma-decimal locale it is misread or rejected. Double fields sent as strings should parse the same way regardless of the host's regional settings.

ReadDouble walks a list of property names. It returns the value directly when the JSON token is a Number; otherwise it calls double.TryParse on the string with no format provider, so the current thread culture decides what the decimal and group separators are. Under a culture where comma is the decimal separator, "1.5" probably fails or becomes a different number, even though JSON payloads use a period. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style double.TryParse uses, so exponents, signs, whitespace and thousands separators keep being accepted. Only the culture changes.

The integer reader a few lines above keeps its current-culture int.TryParse. I am leaving that alone, but I will update its comment, which currently claims ReadDouble also uses the current culture, so the comment stays accurate. The file needs a System.Globalization import. A test should set the current culture to something like de-DE and check that the string "1.5" reads as 1.5. Another check should confirm that numeric JSON tokens behave as before.